The test suite covers turn flow but nothing checks that a unit's basic attack actually works. A regression test is wanted: a roster unit placed next to an enemy attacks it, and the enemy dies and leaves the board.

The existing test class covers turn order and ends by checking that no exceptions were raised, but no test exercises combat. I want one end-to-end path. It loads the board scene and plays level1. It spawns a "Guard Pup" enemy at (4,5), picks "Seeker" from the roster, places it at (3,5) so the enemy is in range, and begins the match. After a couple of frames the Seeker should be the active unit. Setting its action mode to index 0, which is probably the base attack, should put the board into the AwaitAction interaction. I drive the real click path rather than calling damage code directly, so that targeting and resolution are covered together.

The test should check three things. After giving the animation and removal enough frames, the enemy reference reports isDead, the cell at (4,5) no longer holds a unit, and no exceptions were logged. The frame count is a guess at how long the attack takes, so the test may need tuning if the animation timing changes.